The column-mapping view model no longer builds against the current column-type enum, whose members now use different, upper-case names. It has to compile again without changing behaviour. MySQL SET columns should still offer a size, and array targets should still be detected.

The view model decides three things from the chosen target data type. HasPrecision is true for any format other than Optional. It is also true when the target engine is MySQL-family, the type is a set and the target passes VersionAtLeast("base64_encode"). TargetIsArray is true when the column type is an array. Both checks still use the old PascalCase members, Set and Array, and those no longer exist on ColumnType. The same break probably shows up elsewhere, such as the DateTime and NVarchar parameter types in the logging code.

I will point the checks at the renamed members rather than add alias members to the enum. Aliases would leave two names for one value. For the set case I must pick the MySQL-specific set member, not a generic one, so the engine check and the set check still agree. The logic and the HasScale rule stay the same. A test should pin down two results. A MySQL target with a set type and the version check passing gets HasPrecision. An array target sets TargetIsArray.